The customize screen has a few spots of needless noise that make it harder to read and out of step with the other screens being tidied the same way. The code that computes the starting scroll offset for the dragon, staff, costume and dragon-accessory panels carries an explicit float cast on the tile index. The code that builds the two lines of the "not enough parts" prompt stores each text in a local that is used once. I want these read more directly, with exactly the same on-screen behaviour: same scroll positions, same label texts, same layout.

Each of the four panel setup paths computes scrollX by taking the int tileIdx, casting it to float, multiplying by ButtonDistance, and passing the result to SetScrollX on its scroll panel. Separately, the alternate-purchase prompt builds "You only have mm " plus partText into text1, and "for c " plus coinCostText plus " ?" into text2. It assigns each to altContent.text and then measures it with CalcMinMaxWidth to centre the labels around 235. Neither the cast nor the temporaries do anything a reader needs, so they are just clutter.

The cast is only redundant if ButtonDistance is a float. Then the int is promoted anyway and the product is identical. I still need to confirm its declared type before dropping the cast. If it were an int, removing the cast would do the multiplication in integer arithmetic. For the ranges involved that would probably give the same value, but it would quietly change the expression's type, so I check rather than assume. For the prompt, assigning the concatenation straight to altContent.text is a clear equivalent. The string is built before CalcMinMaxWidth runs, so the width measurement and the derived label x positions cannot change.

I am not renaming anything or restructuring the four nearly identical setup blocks into a shared helper. That would be a larger change than this tidy-up calls for. Similar cleanups go into the inventory and IAP screens at the same time, so the style stays consistent. No new test is really needed. A check that opening each panel scrolls to the selected tile, and that the prompt labels show the same text and centring, would pin down that nothing moved.